The project launch pad shows the user's current team at the top, but tapping it does nothing useful. A user who belongs to several teams, and who kept one team when opening the project, cannot switch teams from the launch pad. They have to leave the project to change it. Tapping the shown team should open the team choice, and after a team is picked, the launch pad should show that team right away.

The launch pad view model gets a factory that builds the user view model. That user view model owns the team selection, probably through its SelectTeamCommand, and the team label shown at the top. Nothing activates it while the launch pad page is on screen, so its reactive pipelines for selecting and displaying a team never run. I want the content page to activate `ViewModel.UserViewModel` in its `InitUi` and tie that activation to the page's disposables. The user view model is then live exactly as long as the page is. The other way would be to have the launch pad view model activate the user view model itself, but the page's lifetime is the right scope for this. The view already has `InitUi` with a disposables set.

The consequence lands in the view test for the launch pad content page. Today it builds `ProjectLaunchPadViewModel` with a user factory that returns null. Once the page calls `UserViewModel.Activator.Activate()`, a null user view model would throw, so the test has to build a real `UserViewModel`. It takes a logger, the immediate scheduler, stubs for event and error tracking, `IUserService`, the given user, `IUserManager`, `IDialogService` and `INavigationService`, plus a factory that returns null. That needs the two new usings for the dialog and user service contracts.

An Android end-to-end test should pin down the behaviour. A user in two teams opens a project with Site team kept. He taps the launch pad's team command and picks Quality team in the dialog. The launch pad must then show Quality team.